When another user on the same machine is already running the tray, my tray refuses to start, because both compete for the shared Global mutex. The shared mutex should only block startup when an older tray is running in my own session. The per-folder mutex should still keep duplicate trays out.

Today TryAcquireWithLegacy takes the shared legacy mutex first and returns false if it can't be taken. It only then tries the per-folder one. The legacy name is Global, so it spans every session. A tray in another user's session therefore blocks mine, even though the two share no state. My plan is to treat a failed legacy acquire as fatal only when HasOtherTrayInSession reports an older tray in this session. That method currently skips peers that hold the singleton guard. For this purpose any older tray counts, so I'm adding a countGuarded option that turns off that filter.

Once that's in, legacyMutex can be null on the success path. The cleanup after a per-folder failure then has to release and dispose it with null checks. The comment on the acquire call site needs updating too. The test should pin down three things. The per-folder mutex still refuses while held. A held shared mutex with no older tray in this session does not refuse. After disposal the per-folder mutex is free again.